In GroupPrepareLogic, the method that requests the mixed rank list stores its empty response callback in a local named `unKown`. The name is misspelled and says nothing about the variable's role, which makes the code harder to read. The variable should get a clear, descriptive name, with no change in behaviour.

The method builds a CommonGetDataReqMsg with reqType set to GCRequestType.GET_MIX_RANK_LIST. It then declares an Action<int, int, CommonGetDataRspMsg> as an empty anonymous delegate and passes it to RequestSender.SendMessage together with MsgDef.Command.GetData, null and true. The comment above it already says the response handler does nothing. The only problem is the local's name, `unKown`, which is misspelled and hides the fact that this is the response callback. Renaming it to `onResponse` matches what SendMessage uses it for.

I considered dropping the local and passing the delegate inline. Keeping a named variable next to the comment makes the intent clearer, so I am keeping it. The variable is local to this method, so nothing outside it depends on the name, and the rename touches only its declaration and the single use in the call. There is no behaviour to test. The change only needs to compile and keep the same arguments.